The modal mass participation ratios reported for modal cases are not usable. They come out as raw sums rather than fractions of each direction's total mass. They change with how a mode shape happens to be scaled. In the matrix-based path they grow as the cube of the mass matrix scale factor. A user reading MassRatioX, MassRatioY and MassRatioZ cannot tell whether enough modes were found, and any stopping rule built on a required participation ratio cannot work. The ratios should be the standard effective modal mass fractions, so that over all modes each direction adds up to 1.

Both overloads of CalculateMassRatio build numbers that are not participation ratios. The block overload calls Normalize, which has an empty body, so the mode shape keeps whatever scale it arrived with. It then adds (φ·m)²·scale per node and direction, and never divides by totalmassx, totalmassy or totalmassz; those values are only checked for zero. It also adds to actualmass each node's X+Y+Z mass times scale, whatever the mode looks like. The matrix overload multiplies Mφ by the scale, forms r = φ·(Mφ)·scale and multiplies r² by the scale again, so the result grows as scale cubed. Its actualmass picks up every DOF, rotations included, and ends as scale²·φᵀMφ. None of this equals effective modal mass.

What I want is the textbook quantity. For direction d, with r the unit ground displacement in that direction, the effective mass is (φᵀ M r)² / (φᵀ M φ). Multiplied by the scale and divided by that direction's total mass, it gives a fraction, and over a complete set of modes the fractions of a direction add up to 1. The formula does not depend on how φ is normalised, which is its main advantage over fixing the sums. Both overloads then only need two pieces per mode: the three sums l[d] = φᵀ M r_d and the single φᵀ M φ. A small shared setratios helper turns those into the three ratios and actualmass, so the two paths cannot drift apart again. In the matrix path, l[d] is the sum of (Mφ)ᵢ over the DOFs whose freedominfo is Dx, Dy or Dz, indexed by casting the FreedomType. That assumes Dx, Dy and Dz are 0, 1 and 2, which probably holds given how the node mass array is indexed. φᵀMφ takes every DOF, because M may couple rotations. In the block path the node masses act as a diagonal M, so both sums run over the node's three translational indices.

I am also giving Normalize a real body. It scales φ so that Σ m·φ² = 1 over the entries that have a mass. It stops at the shorter of the two arrays and returns unchanged when the sum is not positive. The ratios do not need this, but reported shapes become comparable, and actualmass in the block path becomes scale·φᵀMφ on a normalised φ.

There are several edge cases. If φᵀMφ is zero, for example a mode with no motion on any massed DOF, dividing would give NaN, so setratios returns zero ratios instead. In the block path I skip a node index below zero, which I take to mean a restrained DOF with no equation. The old code read index[0..2] plus a constant _b of 0 without that guard. The existing behaviour at the top of the block overload stays as it is: a zero scale throws Exception, any zero total throws UserException, and a null massarray returns early.

The callers matter as well. The Ritz solver calls the matrix overload only when all three totals are positive, and then decides through issucceed against the required participation ratio. That check only makes sense if the ratios are true fractions. The totals passed in should be the same mass sums the ratios are measured against, including the scale, and that still needs a look at each call site.

A test should use a structure with mass in all three directions, such as a fixed two-storey frame with beam dead load taken as mass, solved with the eigen method for all modes. It should assert that MassRatioX, MassRatioY and MassRatioZ each sum to 1 to tight precision. That pins the formula, the scale handling and the division by the totals all at once.